The per-line configuration handler for sales receipts, and the matching handlers for sales orders, invoices and credit memos, cast each line item to types with unclear names. When reading or extending the code that handles "LineItems.*" settings such as InventorySiteId, SerialNumber, LotNumber, Rate and RatePercent, you cannot tell what kind of line is being handled without tracing the type elsewhere. Each of these line types should have a name that says which transaction's line it is. Nothing about how the settings behave should change.

Today the sales receipt's config dispatch matches on property names like "LineItems.InventorySiteId", takes the index from the request, pulls the element out of M.A() and casts it to GPe. Then it calls whichever accessor fits. For a write it calls XE, XH, An, Ap, s, Q, Xg or XZ with request.GetValue(). For a read it returns Ufo, Ufa, iE, iW, K, J, i or b. RateAlteredByUser on write calls both l and F with request.GetBool(). ResetRate and ResetRatePercent on read call F() and G(). The logic is fine. The problem is that GPe tells a reader nothing, so every branch reads as a cast to an unknown type.

The same pattern runs through the sibling transactions. The sales order casts to GPy, the invoice to GKo, and the credit memo to GMG. Invoice and credit memo also cast up to Gql to call D for InventorySiteLocationId, which shows Gql is a shared base for item lines. I want each type to carry its meaning: SalesReceiptLine, SalesOrderLine, InvoiceLine, CreditMemoLine, and ItemLine for the base.

I could add a per-file using alias so GPe reads as SalesReceiptLine locally. That only hides the name in one file, and the next person who opens the class definition or another caller still sees GPe. Renaming the types themselves fixes every reference at once and keeps one name per concept. So I rename the classes and update every cast site, rather than wrapping or aliasing.

This file gets a mechanical swap of GPe for SalesReceiptLine in every LineItems branch, including both overloads of F: F(bool) in RateAlteredByUser and F() in ResetRate. The accessor names are still unclear, but renaming methods is a separate and riskier job, and I leave them alone here. The other transaction components need the same treatment. That includes the double cast through ItemLine in invoice and credit memo, and a comment in the credit memo setup that names the line type, which should say CreditMemoLine so it doesn't go stale. I still need to check for any place that refers to these types by string. Reflection, serialization or logging keyed on the type name would break silently under a rename, though that is probably not the case here.

For edge cases, this should change no behaviour. The casts hit the same runtime objects, so an index out of range or an element of the wrong type fails exactly as before. The RateAlteredByUser branch still only acts on writes, and the reset branches still only act on reads. Any missed reference would simply fail to compile, and that is the main safety net.

For tests, compiling is the first check. Beyond that, existing or new tests should cover reading and writing a few LineItems properties on a sales receipt by index: InventorySiteId, SerialNumber, Rate and RatePercent. They should also cover triggering ResetRate and RatePercent reset, and confirm that values round-trip as before. Similar checks on sales order, invoice and credit memo, including InventorySiteLocationId going through the ItemLine cast, would confirm the rename left every path intact.